In the pause window, a click anywhere on the screen resumes the game, not only a click on the Resume button. The button should cover only a small central area, so that stray clicks elsewhere leave the game paused.

The Resume button is created with `Button("Resume", ui.pauseWindow.transform, null, null)` and never given an area. It probably takes a default rect that stretches over the whole pause window, and that window likely fills the screen. So any click lands on the button, fires the persistent `SetPause(false)` call and unpauses. I want to wrap the button in the `Area` helper with 0.35, 0.3, 0.3, 0.1. That probably gives a centred strip 30% wide and 10% tall. I could shrink the pause window itself instead, but the window should stay full size, and only the button's extent is wrong. The persistent call wiring stays as it is.

The test should first click at half the screen width and 0.8 of its height, then assert the game is still paused. Whether y is measured from the top or the bottom, 0.8 falls outside the 0.3 to 0.4 band. Next, it clicks the button's own `Rect2D` and checks that the game unpauses and the pause window is hidden.